When the list of binder responsibles has no entry for the currently logged-in user, the decision check crashes with a null reference instead of answering. It should just answer false in that case, because the user has no decision of their own to count, and the documentation should say so.

The method takes binderResponsibles and first returns false if any other responsible is Irrelevant or Declined. It then looks up the current user with FirstOrDefault on User.ID equal to CurrentLoggedUserID and reads DecisionType straight away. The doc comment states the precondition that the collection holds an entry for the current user. When a caller passes a list without that entry, currentUser is null and the DecisionType access throws. Callers probably cannot always guarantee the entry is there, for example when the user views a binder they are not responsible for. Changing every caller would be fragile, so I am making the method tolerant instead. I return false when there is no entry, which matches "the user has not decided". I also change the summary so the precondition becomes documented behaviour.

The check on the others stays first. A missing user with an Irrelevant or Declined other still gives false through the existing path. The non-null requirement on the collection itself stays as it is. Tests should pin down three cases. First, a list with only other users, all Accepted, gives false and no exception. Second, the existing example cases still give their documented results. Third, an empty list gives false.